The report's totals row breaks on ordinary amounts. When a brokerage or deal-money value such as 2.01 is summed, the totalling code throws and the total is lost, even though the value is valid. Totals should come out correct, to the thousandth, for every amount that parses.

Each item's M_nBrokerage and M_nDealMoney is parsed as a double, multiplied by 1000, turned back into a string with the default ToString, and then parsed with Int64.Parse. That only works when the product is exactly whole. Binary floating point breaks this: 2.01 * 1000 is 2009.9999999999998, so the string has a fraction, Int64.Parse throws, and the loop falls into the catch. Formatting the product with ToString("0") rounds it to the nearest integer first, so 2.01 adds 2010.

I keep the existing parse chain and only change the format. Switching to decimal or Math.Round would also work but would change more of the code. The model now stores the protocol value (yuan times 1000) and returns the display value through its getter, so the totals assigned back are in the same units. Values with more than three decimals get rounded instead of failing. Culture handling in Double.Parse still needs a look. A test should check that "2.01" adds 2010, that "12.35" adds 12350, and that unparseable text still reaches the catch.